The activities test records a HACCP event and checks that it lands on disk and in Form24. It never checks that the results screen shows that event. A broken link between logging and the results view would go unnoticed, so the test needs that check.

Today the test saves an event stamped file under moduli/moduli2/mod1001 and confirms that Form24's Label6 no longer says no logging was done. Then it calls main.sakr() and checks that Form24 closes itself. Nothing opens the results screen, so the path from a saved .haccp file to what Form35 lists is untested.

I will open Form35 through main.fo35() and pump messages briefly. Then I find the single Form35 among main.MdiChildren and assert two things: ListBox2 holds exactly one item, and LabelB13 reads "1". I believe those are the event's year and month, but I still need to check that against Form35. I put the check before sakr() so Form24 is still open when Form35 appears, and the existing check that Form24 closes still runs afterwards. Opening Form35 may itself change baga24 and close Form24 early, so that needs a look. The count and label values depend on this being the test's only logged event.